The GUI code that creates and labels TTS devices refers to TTS models and the TTS device type by a mix of names that no longer match each other or the product: Plus, MiniVivoka, Undefined, HN, Audio2020, Classic and others, plus a bare TTS device type. The model and type names need to follow the product naming of TTS1, TTS1e and TTS2 everywhere in the GUI. Adding, editing, listing and importing a device should each pick the right model, text, image and defaults, so that the project compiles and behaves the same for every TTS variant.

The add-TTS command currently creates a device through Manager.TTS1.Add(world) and then branches on the model. TTSModel.Plus gets the TTS1e name and description. TTSModel.MiniVivoka gets the TTS2 name and description, has nurse call and heartbeat turned off, and takes its default nurse-call voice from Universe.TTSVoices.GetDefaultVivokaVoice(). Initialise picks the image from DeviceType.TTS and chooses Name and Description with a switch over Plus, MiniVivoka and Undefined. The rest of the GUI (the voice-action dialog, the tree model, the config import) uses still other member names for the same models. The fix is to align everything on TTSModel.TTS1, TTS1e and TTS2 and on DeviceType.TTS1.

In this command the mapping is direct. Plus becomes TTS1e, MiniVivoka becomes TTS2, and Undefined, which shares a case with default, becomes TTS1. The general Add TTS text then still covers plain TTS1 and any unknown value. I rename the enum references instead of adding translation layers, because a shim would keep two vocabularies alive. The Universe access also has to change. I am dropping the Teltetia.BusinessLayer.Project import for Teltetia.BusinessLayer and reaching the voices through Project.Universe, which probably means Project is a type in that namespace. The same import change is needed in the config file. The comments that still mention Undefined and MiniVivoka should be checked so they don't mislead.

The companion files need the same renames: the edit command's switch, the dialog that hides TTS2 devices, the tree model's type suffix and command-list choice, and the online-status correction of the stored model. A test should check that adding with TTS1e sets the model, name and description to TTS1e. It should check that adding with TTS2 disables nurse call and heartbeat and uses the default Vivoka voice. It should check that TTS1 leaves the Add defaults untouched, and that Initialise produces the right Name and Description for each of the three models.